The `NeedleDataKind` members for needle range marks and needle transparency are named inconsistently across the code. Some callers use `NeedleDataKind.RangeMarks` and others use `NeedleDataKind.NeedleDataRangeMarks`. The transparency kind is called `NeedleTransparency`, which is the same name as the value type stored in it. This makes the code hard to read and easy to get wrong.

Every caller should use one consistent pair of names: `NeedleDataKind.NeedleRangeMarks` and `NeedleDataKind.Transparency`. Behaviour of the repetition, transparency and needle-reordering logic must stay exactly the same.

In `RepetitionCalculatorBase`, the repetition code reads range marks with `NeedleDataKind.NeedleDataRangeMarks`. It reads and writes transparency with `NeedleDataKind.NeedleTransparency`. The code that resets the PES and MS state data does the same: it fills transparency with `NeedleTransparency.FullyTransparent` and writes it back with `Set`. The loop that scans the state data rows pulls range marks through `NeedleDataRangeMarks`. In another component, the needle-reordering code switches on `NeedleDataKind.RangeMarks` for what is plainly the same `INeedleDataRangeMarks` data. So the same concept is reached through names that do not match.

The transparency kind is the larger readability problem. `NeedleTransparency` is both a `NeedleDataKind` member and the enum of per-needle values, such as `FullyTransparent` and `NotKnit`. Expressions like `GetOrDefault<INeedleDataTransparency>(NeedleDataKind.NeedleTransparency)`, followed by a fill with `NeedleTransparency.FullyTransparent`, make a reader stop and work out which one is meant. Naming the kind `Transparency` removes that overlap. For range marks, `NeedleRangeMarks` fits the element type `NeedleRangeMark`, and it drops the redundant "Data" that `NeedleDataKind` already carries.

I could keep the old members as obsolete aliases pointing at the same values. That would let call sites move gradually. But it keeps the ambiguity alive and invites new code to use the old names. Because the kinds are used in `switch` statements and `is not` patterns, duplicate enum values would also cause trouble. Aliases can collide as duplicate case labels, and pattern lists become harder to read. A straight rename, with every caller updated together, is cleaner, and the compiler will flag any caller I miss.

The filter in the repetition copy loop is the spot I must get right. It excludes range marks, `ActionEditRange` and transparency from the generic copy of `usedNeedleData`. If one of these names were updated wrongly, range marks or transparency could be overwritten by the plain copy instead of being handled by the dedicated transparency logic. After the rename, that condition must still exclude exactly those three kinds. The comment above it still says "NeedleTransparency, NeedleRangeMark" in prose. That is harmless, but I may adjust it. I also need to check whether `NeedleDataKind` values are persisted or serialized by name anywhere. A rename changes string names but not numeric values, unless the values are implicit and the member order shifts. I will keep the declaration order and values as they are.

Beyond this file, every `GetOrDefault` and `Set` that uses these kinds has to move over. That includes the transparency mask code in the Technic components and the `Any(... Contains(NeedleTransparency.NotKnit))` checks used to skip visual rows. It also includes the two `case` branches and the buffer fetch in the Business reordering code. Other files that change alongside these need the same treatment, and so does the enum definition itself. A full build is the main check that nothing still refers to the old names.

Since behaviour should not change, the existing tests are the guard. Repetition tests should confirm three things: transparency is still rebuilt per target row and not copied, range marks are not copied, and other kinds such as `NeedleActionFront`, `NeedleActionRear` and `SymbolId` still are. A test of the PES/MS reset should confirm that every needle ends up `FullyTransparent`. A reordering test should confirm that range marks follow the new-to-old index map in both directions.